The login flow in HttpManager reads and writes saved account data through bare string keys such as "0.1", "5.2" and "5.55". The same strings are repeated in the account manager and elsewhere. Nothing says what a key means, and one typo would quietly break saved logins. Guest fallback also writes the number 1 where it means the guest account type. I want every local-storage key and account-type value in this flow to be named, so readers can follow it and edits stay consistent. The stored values themselves must not change, or players lose their saved QQ or WeChat sessions.

On startup, HttpManager reads the last account type from local storage under "0.1" and defaults to AppConst.ACCOUNT_TYPE_GUEST. It then branches. For QQ it reads "5.2", "5.1" and "5.3" into GameData.qqAccessToken, qqOpenID and qqExpDataTime. If the expiry has passed, it writes 1 to "0.1", deletes the three QQ keys and logs in as guest. For WeChat it parses "5.55" as the refresh-token expiry. If that has passed, it writes 1 to "0.1", deletes "5.51" through "5.55" and logs in as guest. Otherwise it starts co_wxRefreshToken, which reads the refresh token from "5.52". The account manager writes to these same keys when QQ or WeChat verification succeeds and on logout. The two files must agree character for character, and nothing enforces that.

The fix is to give each key a named constant on LocalData, next to hasKey, getString, setInt and deleteKey. Then every caller uses one definition. I put them on LocalData and not on AppConst because they are storage keys and only mean something to that class. Gameplay values like fire cooldown and camera size fit AppConst better. The literal 1 written on guest fallback becomes AppConst.ACCOUNT_TYPE_GUEST. That only keeps the same behaviour if ACCOUNT_TYPE_GUEST equals 1. A comment in the account manager says falling back to guest persists type 1, so that is probably true, but I will check the value. I leave ACCOUNT_TYPE_QQ and ACCOUNT_TYPE_WX as they are.

The main risk is a wrong mapping, and it would be silent. Each constant must keep exactly the old string, or existing installs lose their sessions. The mapping is: LAST_LOGIN_ACCOUNT_TYPE is "0.1", QQ_OPEN_ID is "5.1", QQ_ACCESS_TOKEN is "5.2", QQ_EXP_DATE_TIME is "5.3", WX_ACCESS_TOKEN is "5.51", WX_REFRESH_TOKEN is "5.52", WX_EXP_DATE_TIME is "5.53", WX_OPEN_ID is "5.54" and WX_REFRESH_EXP_TIME is "5.55". The names for "5.53" and "5.54" follow from the account manager, which stores wxExpDateTime under "5.53". "5.54" is probably the open id, but I will confirm where it is written. The settings keys "6.1" to "6.3" also get names, and a comment already warns they must not change.

Behaviour should not change, and that includes the odd spots. In the QQ branch the read order differs from the delete order, and I keep both orders. double.Parse on a missing "5.3" or "5.55" would still throw, as it does now. Guarding that would be a separate change, so I don't fix it in a rename.

Every other file that uses these literals has to change at the same time. That covers the account manager's login, logout and verify paths, and the settings panel. I will also search the project for any remaining "0.1" or "5." strings passed to LocalData, because one missed caller would read a different key than the writer uses. The WeChat logout path and the "5.54" writer also need a look.

A test should pin each LocalData constant to its exact current string. It should also check that AppConst.ACCOUNT_TYPE_GUEST equals 1. A round-trip test would help too: save credentials through the account manager, then check the startup branch in HttpManager reads them back. For the expired QQ and WeChat cases, it should check that the right keys are deleted and the last account type goes back to guest.